On the map loot display, the voucher and key icons sometimes end up with the wrong background colour. The white or tinted colour lands on a later slot, or on an out-of-range slot, instead of on the icon whose texture just finished loading. This is worse when the display is refreshed while loads or animations are still running. Each icon should always get its own colour, however long its texture takes to load. A refresh should start from a clean state, with no leftover asynchronous work acting on reused slots.

Right now the voucher and key branches each call ResourceCacheUtil.LoadTextureIntoIGUIImage. They pass a delegate that indexes _lootModelList with _numShownLootTypes to set backgroundColor. That callback runs when the texture finishes loading, not when the load starts. By then _numShownLootTypes has already been incremented right after the call, and possibly more than once. So the voucher's white ends up on the key slot, or the key's tint goes past the last shown slot. The existing comments even describe this. The fix is to copy _numShownLootTypes into a local before each load and index with that local inside the delegate. That way each closure captures its own slot value, not the shared field.

The refresh method already stops the image animation and resets _numShownLootTypes to 0 before refilling. It does not stop coroutines that may still be in flight from the previous fill, so those could keep writing to slots that are being reused. I'll add StopAllCoroutines at the start of that reset. This is probably broader than strictly needed. What runs as coroutines on this MonoBehaviour still needs a look, to make sure nothing unrelated gets cancelled. Pending texture-load callbacks are not coroutines of this component, so stopping coroutines won't cancel them. With captured slots, though, they at least hit the right index.

A test should load voucher and key textures with delayed completion. It should check that the voucher slot ends up white and the key slot gets keyIconTints[0], and that no other slot changes. It should also refresh mid-load and check that reused slots are not overwritten by stale coroutine work.